The camera search in the setup wizard now runs as a step sequence: current password, then default-password cameras, then back to the original password, then all complete. Two guards in this file still test the old discovery step numbering. Because of that, the final private-password search and the completion handler can skip or mis-fire. Both should follow the new step order.

m_Timer_Elapsed_FinalSearchUsingPrivatePassword returns early unless m_s32CurrentTest_CameraDiscovery equals the old CameraDiscoveryTest.Password_2_RestorePassword. Test_SearchForCameras_AllTestsComplete does the same with CameraDiscoveryTest.DeviceInfo_3_AllTestsComplete. The Search for Cameras page now sets this counter from SearchForCamerasTests, starting at Test_NotStartedYet, with four entries: existing password, default password cameras, back to original password, and all complete. The integer values of the two enums probably differ, so these guards compare against the wrong step. I'll point them at Test_Step_3_BackToOriginalPassword and Test_AllTestsComplete. Keeping the old enum with renumbered values would leave two numberings describing one counter.

I still need to check the rest of the project for remaining uses of CameraDiscoveryTest and remove or migrate them. I also need to confirm nothing else advances the counter with old values. A test should drive the sequence, including the case where step 2 is skipped because all cameras are already found. It should then assert that the step-3 timer handler and the completion handler each run exactly once, and only at their matching steps.